The main menu form's code has some needless noise. Each button handler that opens another screen declares a local variable with an unclear name (frmoo, frmop, frmmca, frmic, frmip), calls Show on it once, and never uses it again. The line that works out the connected device kind from DeviceInfo also has a redundant cast. The code should be tidied so these handlers and that conversion read plainly. Behaviour must stay exactly the same: the same forms open with the same constructor arguments, the menu still hides, and the device kind comes out the same.

Every navigation handler in this form follows one pattern. It constructs a form (FormEasySetting, FormBPSetting, FormAdjustmentBP, FormAdjustmentMCAA, FormAdjustmentPortable, PopUpIsCancel or FormIPAddressSetting), stores it in a one-use local, calls Show, and then hides the menu. Some forms get `this` as the owner argument and some get no argument. The locals add nothing, and their names are misleading in places: frmmca is used for the portable adjustment form too. I will call Show directly on the new instance and leave everything else as it is, including each constructor's arguments, the order of Show before Hide, and, in the IP address handler, setting AppCommon.PreviewPage to Page.Main before Hide.

The device-kind line wraps BitConverter.ToInt16 in an extra (Int16) cast. ToInt16 already returns Int16, so that cast does nothing. The right shift promotes the value to int either way, so dropping the cast leaves the result unchanged. It stays an arithmetic shift of a signed 16-bit value, and the example in the comment, bytes {0x05, 0x02} giving 2, still holds. I will not switch to ToUInt16 or change signedness. That would alter the result when the high byte has its top bit set, and this task is meant to change nothing. The comment stays accurate as written.

Nothing else needs to change. The forms hold no reference back to these locals, and none of the handlers reads them after Show. To check this, I would test that the device kind parsed from a sample DeviceInfo such as {0x05, 0x02} is still 2. I would also check that each button still opens the right form with the menu hidden, and that opening the IP setting screen still records Page.Main as the previous page.